The Service Broker component has three related faults. When a specific conversation is given, receiving messages builds a WHERE clause with doubled quote characters around the conversation handle, so the statement does not filter as intended. A receive statement cached for one conversation gets reused by later plain receives, and it also survives a change of service. If starting asynchronous listening fails partway, the connection and any half-built listener stay behind, even though the component reports that it is not listening. Receiving and starting should behave correctly and leave no residue after an error.

In GenerateReceiveSQL the conversation filter is built as CONVERT(uniqueidentifier, '' plus handle plus ''). Doubled single quotes are what you write inside a literal to get one quote, but here they are concatenated straight into SQL text. So the server sees an empty string followed by stray characters, not the quoted GUID. I'll change both ends to a single quote. The WAITFOR wrapping and the TOP prefix stay as they are.

The cache is the second problem. The receive path regenerates FReceiveSQL when it is empty or when a Conversation is passed, and then stores the result either way. After a conversation-specific receive, a later call without a conversation finds FReceiveSQL non-empty and reuses the filtered statement. Clearing FReceiveSQL right after assigning it to FQuery.SQL.Text in the conversation case keeps the cache for unfiltered statements only. I prefer that to regenerating on every call, because the plain path keeps its cache. The service setter already clears FQueue. It should also clear FReceiveSQL, since the queue name is part of the statement. Other places that change Queue, FetchRows or WaitTimeout probably need the same reset, and I still need to check them.

In the Start branch where FAsyncNotification is false, BeginConnection runs and then several steps can throw: the missing-service DatabaseError, listener creation, and the event wiring. FAsyncNotification is already set last, but the connection count and FListener leak on an error. I'll wrap everything after BeginConnection in try/catch. In the catch, if FListener exists, I free it as a suspended thread with FreeOnTerminate set, nil it, call EndConnection and rethrow. One edge case: if the exception comes from Resume itself, the thread may already be running. That path needs care, and I should check what Free does there. Tests should cover a receive for a specific conversation that returns only that conversation's messages, a following plain receive that is unfiltered, a service change that rebuilds the statement, and Start with no service defined, which should leave no open connection and no listener.